After the add-in is disconnected, tabs that were already open still react to mouse clicks and call back into the add-in. A disconnected add-in should receive no further events from anything it hooked up, including clicks on tabs that are still open.

OnDisconnection currently unadvises the solution events and unhooks the engine's Initialize, TabCreated and TabDestroyed handlers. The comment claims nothing fires after that. But OnClick is attached to each tab's TabItem.MouseUp, probably in OnTabCreated, and is probably only detached when a tab is destroyed. Any tab still open at disconnect keeps its MouseUp subscription, so clicks keep reaching OnClick on an add-in that has already shut down. The handler also keeps the add-in object referenced from the UI.

The fix is to walk engine.GetTabs(), and each group's TabList, and remove OnClick from every TabItem.MouseUp before the engine events are detached. I want the tab enumeration done while the engine is still fully wired up. I use the engine's own tab list rather than keeping a separate record of subscribed tabs, because the engine is already the source of truth. Removing a handler that was never added is harmless, so tabs that somehow missed subscription do no damage. I also update the comment to mention the tab handlers.

A test should open several tabs across groups, disconnect, click a tab, and check that OnClick does not run.